In the girl mission test, once the horn starts the mission, the girl is supposed to walk to the car and sit in it. The test only checks where she ends up and never checks that she actually arrived. She should report reaching her destination exactly once, so that missed or doubled arrival events are caught.

Right now the test starts the mission by enabling the horn, runs for 3 seconds, and then checks three things: the girl's parent is the car's GirlSitPlace, her animator "stage" is 2, and the end trigger has a CameraTarget. None of that tells me whether MissionHuman fires onReachDestination. If the seating comes from some other path, or the event fires twice, the test still passes. So I want to subscribe a counter to onReachDestination before the mission starts and assert afterwards that it equals 1.

I also want the arrival to be driven on purpose. After the mission starts I step once so its own setup runs, then send the girl straight to the car's position with MoveTo. That gives the 3-second run a predictable path. The exact count of 1 is the important edge case: a handler that ran on every frame at the target, or one that fired on her redirected move as well as an earlier one, would fail it. The existing checks on parenting and animation stage stay the same.